The operation metadata class uses constructor parameter names that do not say what they hold. "alias" actually carries the HTTP method, "prefix" the path template, and "isNullable" whether a multipart form is sent. The operation's name is exposed as SourceName. This makes the request-building code hard to read and easy to misuse. I want descriptive names, with behaviour unchanged.

Today the OperationDefinition constructor takes sourceName, targetName, alias, prefix, isNullable, answerProperty, label, hint, placeholder and a params array of ParameterDefinition, and copies each into the property of the same name, except that the array goes into Fields. Those names only loosely match the meaning. The operation identifier is exposed as SourceName, so a check like the createEmployee birthInfo fill-in reads as a check on a "source" rather than on the operation's name. I will give the parameters meaningful names: Name, NameWord, HttpMethod, PathTemplate, SendsMultipartForm, ReturnedColumnName, Scope, Summary, Definition and Parameters. I will also rename the SourceName property to Name. Because the parameter Name now shadows the property, the assignment needs this.Name.

I am keeping the other property names (TargetName, Alias, Prefix and so on) for now to limit the scope. They probably deserve the same treatment later. Fields stays the params array itself, so it is still empty with no parameters and still shared with an explicitly passed array. Every reader of SourceName must move to Name. Any call site that uses named arguments needs a look too. A test should confirm that each argument still lands in the same property. It should also confirm that a createEmployee body without birthInfo still gets an empty one.